The account tests repeat the same registration sequence in more than one test: open the registration form, enter email, password and repeated password, request the code, and wait for the email-confirmation page. The copies have already drifted. One checks the confirmation hint text and the other accepts any text. I want a single shared registration step in the test class, so every test that needs a fresh unconfirmed account registers it the same way and checks the same result.

Two tests in AccountTests each drive the registration form through the same steps. They press "Зареєструватися", fill "email", "password" and "repeated" with the same password, press "Надіслати код", and then call Reach on AccountPage.ConfirmEmail. The first passes the hint "Перевір пошту та папку «Спам»." to Reach. The second passes null, so it probably accepts whatever text appears on the page. The two tests are meant to perform the same action but assert different things, and any change to the form's labels would have to be made in both places.

I'll add a private static Register(window, email, password) helper next to the existing SignIn helper and follow its style. It presses, fills both password fields with the same value, and requests the code. It always waits for the confirmation page with the "Перевір пошту та папку «Спам»." hint. The test that used null now also pins that hint. This is deliberate: an unconfirmed account should always show the same prompt. The tests keep creating their own window and generating the email with NewEmail, and they pass their own passwords. What happens after registration stays in each test: the resend mail, going back to sign-in, and the later Reach checks. I don't fold the sign-in part in, because SignIn already exists and the second test presses "До входу" itself. If the null case was hiding a different message, that test will now fail on it, and that is the regression the helper should catch.